On the foreign branch tax-credit detail record, the country/region code, the country/region name (国家（地区）名称) and the two carry-forward tax amounts do not line up with the field codes the declaration data uses. Those values come through empty or get lost, so the credit detail is incomplete.

ForeignBranchCreditDetailEntity currently exposes CountryRegion, CountryRegionName, CarryForwardForeignTaxAmount and CarryForwardTaxSubtotal as plain English-named string properties. The data is probably mapped onto these entities by property name, for example through JSON or reflection. If so, any key that does not match a property name is silently dropped. The fix is to rename these four properties to the abbreviated codes the data carries: gjdq, gjhdqmc, jzhndmbfsjkse and jzhndmbsjksexj. The other entity in this batch is switching its backing fields to the same kind of code names, such as _GJDQ and _GJDQDM. I could keep the English names and add serializer attributes instead, but that ties the entity to one serializer and diverges from how the neighbouring entities are being handled.

Casing needs care. The names here are lower-case, while the other entity's fields are upper-case, so I should confirm the binding is case-sensitive and that lower-case matches what arrives. The remaining English-named properties, such as PriorYearUnrecoveredForeignTax and CarryForwardTaxCurrentYear, keep their names. I still need to check them against the data separately. Every caller, grid binding and report that references the old four names has to be updated, or the build breaks. A test should deserialize a sample record that uses these keys and assert that all four properties are populated with the expected values.